The project's time-based waits read the VB clock through a bare `Timer` name. In this module and several others that name probably no longer resolves reliably to that clock, which breaks the build. The timeouts, such as the roughly 18-second page wait, must behave exactly as before.

Each of these loops stores the current value of the VB `Timer` function (seconds since midnight) and exits once the difference passes a limit. In this module, `Second` is set from `Timer` before the loop, and the loop ends when `Timer - Second > 18` or when `WebGet.GetTextBack` is no longer empty. The module also uses `Thread`, so `System.Threading` is probably imported. That namespace has a `Timer` class, and a bare `Timer` is then likely read as that type rather than as the function. I want the intent to be unambiguous without dropping that import, because `Thread` needs it.

Writing `Microsoft.VisualBasic.DateAndTime.Timer` in full at every use does that and changes no values. I could add an import alias or swap in a Stopwatch, but a Stopwatch would change the timing semantics, including the truncation the comments describe. The same bare use appears in the task runner and in the sentence, link and keyword modules, so I change every occurrence together. A search for any remaining bare `Timer` still needs doing. A check should confirm that the project compiles and that an empty page body still returns "" after roughly 18 seconds.